The territory immediate-return request handler parses the server reply and grants the returned goods, but it is hard to read. Its locals have uninformative names like `num` and `jSONObject`, and its notification-manager null check is cluttered with explicit `UnityEngine.Object` casts. The territory extraction-retry handler is being tidied the same way, so the two should read alike. I want this handler to read clearly, with the result code and each goods entry named for what they are and a plain presence check before the in-game alarm. Behaviour must not change for any result code the server returns.

Today `OnRequestParse` reads "result" into a local called `num` and switches on it. In case 0 it returns the territory inventory and loops over the top-level JSON entries. For every entry that has a "count" field, held in a local named `jSONObject`, it reads index, type, code and count into a `RandomGoodsBasic`. It adds the item through `UserDataManager.AddUserItemByClient` and sends "AddResultGoods" to the request window. After the loop it raises notification 17 if `NotificationManager.instance` is non-null, and that comparison casts both sides to `UnityEngine.Object`. Cases 1 and 2 show message boxes with local texts 2637 and 2644 and return the code. The default case returns the code too, and the code after the switch passes it to `RequestComplete`.

The need is readability and consistency with the sibling `TerritoryExtractionRetryRequest`, which gets the same cleanup. There `num` becomes `result`, `num2` becomes `rewardExp`, and the loop entry becomes `jsonGoods`. I'll use the same names here, `result` and `jsonGoods`, so the two handlers can be compared side by side. A shared helper for the goods loop is tempting since the loops are identical, but that is a structural change across files. I'm limiting this to renames and the cast cleanup so the result is trivially reviewable.

The one spot that isn't a pure rename is the null check. If the declared type of `NotificationManager.instance` derives from `UnityEngine.Object`, which it probably does, C# picks Unity's overloaded equality from the static type anyway. Dropping the casts then keeps the destroyed-object semantics. I still need to confirm that declared type before relying on it. If it were a plain C# class, the casts would not even compile, so the change is sound either way once checked. I'll also check that `result` doesn't clash with anything declared in `WebRequestBasic` that the method body relies on. The `(bool)FindObjectManager.instance` checks stay as they are.

A test should pin down the unchanged behaviour. Result codes 1 and 2 should return the same value and show the matching message text. An unknown code should be returned unchanged. For code 0, only entries carrying "count" should produce a goods grant and an "AddResultGoods" message, with index, type, code and count passed through exactly. The alarm should fire only when a notification manager instance exists.